The job card open reference parameter form decides whether to show the barcode, lot number and tracking ID fields from the inventory parameter settings held under NewGlobalConstant. Other inventory parameter forms are being moved onto the GlobalConstant.ConfInventoryVij settings. This form should use that same source, so that all the forms agree on which fields appear.

The form's setup code currently reads MaintainBarcode, MaintainLotNumber and MaintainTrackingNo from NewGlobalConstant.ConfInventoryVij.udtInvParameterDet. The barcode field is visible only when both ItmGrp.EnableBCN and MaintainBarcode are true. The lot and tracking fields each follow their own global flag. The matching parameter forms are being pointed at GlobalConstant.ConfInventoryVij for the same udtInvParameterDet values. If this form stays on NewGlobalConstant, it can disagree with them whenever the two holders contain different data.

My fix is to change only the qualifier to GlobalConstant.ConfInventoryVij and keep every condition exactly as it is, including the combined check with EnableBCN. I am not adding an import alias, because the full path makes the source clear. I still need to confirm that GlobalConstant.ConfInventoryVij is loaded before this form opens. I should also check whether other code in the project still reads the NewGlobalConstant copy.

A test should load settings with each flag on and off. It should assert the visibility of txtBCN, txtLotNo and txtTrackId. It should also assert that Label2, Label3 and Label5 are enabled or disabled to match. It must cover the case where EnableBCN is false but MaintainBarcode is true, in which txtBCN stays hidden.